In the command handler's switch, the "opr;" and "sma;" branches use local variable names that don't say what they hold: `prava` and `mala`. This makes the tab-removal logic harder to read. The code should read clearly, with behaviour exactly unchanged.

In the "opr;" case, the handler copies `polozka.UID.Substring(4)` into a local `prava` and then passes that local straight to `vyvolejFilter`. The local is used only once, so I can pass the substring in directly. In the "sma;" case, the same substring is stored in `mala` and compared with `tabPage.Text` while looping over `avTabControl1.TabPages`. That value is plainly the title of the tab to remove, so a name like `nazevZalozky` describes it better than `mala`. I'm keeping that one as a named local instead of inlining it, because inlining would recompute the substring on every loop pass and hide its purpose.

This is a rename and inline only. The comparison, the removal of the first matching tab, and the early break all stay as they are. The change touches only this method, so nothing elsewhere needs updating. The existing behaviour is enough to confirm nothing changed: "opr;" still filters by the UID suffix, and "sma;" still removes only the first tab whose title matches.